The scenes this harness builds have no UI atlases to load. Whenever MyUI_SceneMgr asks Resources for one of its atlas prefabs under UIAtlas/, the request comes back empty. That covers the player head, mercenary head, skill, bag, grey skill and heart atlases. Any window or icon that draws from these atlases has nothing to draw from. The atlas requests should succeed, so that the UI code reaching for icons keeps running.

Today Bundles.Register does two things. It gives a factory for the equipment database bundle, and it gives one for each of the four camps' base-body bundles (the three visible here are baihua, penglai and zhongnan). Nothing answers the UIAtlas/ prefab paths. MyUI_SceneMgr looks these up by name in GetHeadAtlas, GetMerHeadAtlas, GetSkillAtlas, GetBagAtlas, GetSkillGrayAtlas and GetHeatlAtlas. The names are "PlayerHead", "mercenary Atlas" (with its space), "Jineng_RGB", "Beibao_Daoju_All", "SkillGray" and "heart". I'll register each name through Frames.RegisterPrefab. This stays next to the bundle factories, since the file's job is main assets. The factory builds a blank root named after the atlas. It carries a UIAtlas and a MyUI_AtlasId whose uiAtlas field points to that UIAtlas. The lookups probably go through MyUI_AtlasId, but that still needs a look in MyUI_SceneMgr.

In the loop I'll copy the loop variable into a local before the delegate closes over it. Otherwise, under older C# compilers every delegate could end up seeing the last name. The atlases stay empty, with no sprites. Code that asks for a sprite by name should be checked to see it copes with a missing sprite and does not throw. The header comment needs to mention the atlases too. A test should load each of the six paths and check two things: it gets an object named after the atlas, and its MyUI_AtlasId refers to the UIAtlas on that same object.